The licence server diagnostic ignores the port set in guardant_server.ini and always checks the server on the default port. A server on a non-default port is then reported as unreachable. The report should check the configured port and use the default only when the file gives none.

Today the method reads the host, port and enabled values from the ini lines. The port value, though, stays in a local string that nothing uses afterwards, and CheckServer is handed the Port field instead. The file's port therefore never reaches the check. The smallest fix is to overwrite the Port field with the file's value when that value is non-empty, just after it is parsed. Everything downstream that already reads Port picks it up that way, and I avoid threading a new argument into CheckServer. An empty or missing port line leaves the default in place. I'm not validating that the value is numeric here. How CheckServer handles a malformed port probably still needs a look. The StartsWith prefix matching is a separate problem, and I'm not touching it in this change.

A test should start a TcpListener on loopback with an ephemeral port and write an ini with host=127.0.0.1, that port, and enabled=0. It should then assert that GetLicenseSystemInfo reports Host "127.0.0.1" and IsAlive "Да". Because the ephemeral port is almost never the default, the test fails unless the file's port is really used. It also has to stop the listener and delete the ini afterwards, since the file sits in a shared common-data folder.